Nothing in the tests checks that a placeable WMF file can be read through EmfGraphics.ReadEmf and drawn as a PDF form, although WMF is the older metafile format we expect to accept alongside EMF. We want a test that builds a small placeable WMF in memory, loads it, places it on a page, and checks both the emitted form content and the rendered result. The existing red-rectangle render check is also too loose: it only asks for a "dark" pixel, so black would pass too. It should confirm that the pixel is actually red.

The EMF tests already have a helper that assembles an EMF byte stream, plus Render, FormContent and a wrapper around external tools. The red-rectangle test draws the form at 50,50 and checks the grey value at pixel (100,100) with only `< 128`, then expects white at two points outside the form. A black fill, or the wrong colour mapping, would pass that check. Pure red converted to greyscale comes out at roughly 76, so a window of 50 to 110 rejects black (near 0) and white (255) while still allowing for renderer differences in the greyscale formula. I'm tightening that assertion to `Assert.InRange` and reusing the same window in the new test.

For WMF coverage I'd rather build the file byte by byte in the test than add a binary fixture. That keeps the test self-describing, in the same style as the EMF builder. I need two helpers. WmfRecord writes a record as a 32-bit size in 16-bit words (three words of header plus one per parameter), then a 16-bit function, then the 16-bit parameters. PlaceableWmf joins the records and appends META_EOF, which is a record with function 0 and no parameters. In front of that it writes the 22-byte placeable header and the 18-byte META_HEADER.

The placeable header needs care because readers probably validate it. It starts with the key 0x9AC6CDD7, written as two little-endian words, then hmf 0, the bounding box 0,0,200,100, 96 units per inch, and two reserved words. These are followed by a checksum that is the XOR of those ten words. META_HEADER holds type 1, header size 9 words, version 0x0300, and the total file size in words. That size is the 18 header bytes plus the body, halved, and split into low and high words. It also holds the object count, 2, the size of the largest record in words, taken over the records plus EOF, and 0 parameters. If any of these is wrong, a strict reader might reject the file and the test would fail for the wrong reason.

The drawing content mirrors the EMF rectangle test. META_CREATEPENINDIRECT sets PS_NULL (style 5), so no stroke is visible. META_CREATEBRUSHINDIRECT sets BS_SOLID with COLORREF 0x000000FF, which is red in its low byte. Both objects are selected, then META_RECTANGLE is given its parameters in WMF's reversed order: bottom 60, right 110, top 10, left 10. That makes a 100 by 50 rectangle at 10,10 in a 200 by 100 unit space at 96 per inch.

The test asserts that ReadEmf returns true for the WMF stream. It then draws the form through DrawXObject using the template's Width and Height, generates an uncompressed PDF, and matches the form content against a red fill colour, `10 -60 100 50 re`, and the close-fill-stroke operator. The negative y shows that the y axis is flipped relative to the metafile. On the rendered page, pixel (100,100) must fall in the red window and pixel (200,100) must be white. This confirms placement and scaling as well as colour.

No production code changes alongside this, so I'm assuming the existing reader already handles placeable WMF. If the new test fails, that is the reader's gap to look into, not something to paper over in the test. The regex uses `\s+` between operators so that harmless whitespace differences do not break it.